The converter breaks when paths contain spaces. If the program is run from a quoted folder such as one under "Program Files", the rest of its own path is read as the input file name. A quoted output name like "C:\My Lib.x" comes out as "C:\MyLib.x" because the space is lost. Both quoted cases should be read correctly so the tool works from common install locations.

ParseCommandLine splits Environment.CommandLine on single spaces and drops only the first token as the app name. A quoted program path with a space arrives as two or more tokens, so everything after the first piece reaches the argument handling and ends up as the input file. My fix is to track the quote: if the first token starts with a quote, I keep skipping tokens (using a new appQuoted flag) until one ends with a quote. One edge case is a token that is just a lone quote. It both starts and ends with a quote, so I make it close the quote only once appQuoted is set or the token is longer than one character. Otherwise it would end the skip at once. An unquoted first token is skipped on its own, as it is today.

For the output name, the flagFileNameOut branch already keeps collecting tokens while the name starts with a quote, but it joins them with no separator. I add a space before each later piece when the stored name already begins with a quote. This probably relies on OutputFileName being empty before the first piece, which needs a check. I also update the comment to match. Tests should cover a quoted app path with spaces, a lone-quote token, an unquoted app path, and a quoted output name with one and with several spaces.